When a user taps a specialty topic in search discovery, the topic name and the serialized filter JSON go into the SearchResultsPage route query raw. Names or JSON containing characters like &, =, ? or spaces can break the query string. The results page should receive these values intact.

The tap handler builds the route with string.Format, inserting searchSpecialtyTopic.name and JsonConvert.SerializeObject(TempSearchFilter) straight into a query of the form keyword=…&SearchType=3&SubTopicSubStateRequirementsArrFilter=…. JSON is full of quotes, braces, colons and commas. A topic name with an ampersand or equals sign would split the query into extra parameters. So the receiving page probably gets truncated or mangled values.

I'll wrap both values in Uri.EscapeDataString, the data-escaping call that covers reserved characters, rather than a path-oriented escape. EscapeDataString throws on null, so the name gets ?? "", which matches how the analytics call already treats a null name. The receiving page's query-property handling still needs a look, to confirm it decodes once and does not decode twice. A test should navigate with a name containing & and = and check that the keyword and filter round-trip exactly.